RegionStatsRow uses an odd accessor name, OrderedRegionGroup_set, for the private setter of its ordered region group. Rename it to the Pascal-case verb-first style used elsewhere, so the statistics formatter classes read consistently and are easier to maintain. Behaviour must stay the same.

Right now RegionStatsRow has a get-only private property, OrderedRegionGroup, that returns m_orderedRegionGroup. Its value is assigned through a separate private method, OrderedRegionGroup_set, which the constructor calls with the regionGroup argument. That underscore-suffixed name does not match C# conventions. It also does not match the verb-first names I am giving the sibling classes, such as SetPhenotype in ClassPhenotypeStats and SetSettings in CompartmentColumnVisibility. So I am renaming it to SetOrderedRegionGroup and updating the constructor call to match.

I could turn OrderedRegionGroup into a property with a private setter. That would be a larger structural change, though, and the other classes keep the separate-method pattern, so I am only renaming. The method is private, so no callers outside this class can break. I still need to search the class for any other call to the old name. The existing tests for region row formatting should pass unchanged. The thing to pin down is that the row still holds exactly the array passed to the constructor.